Several chip-programming steps report success, or never return, when something has actually gone wrong. A refused bank erase still goes on to rewrite the information area. A sync timeout after erase can come back as success. A full verify hangs for good, and Stop cannot end it, when a bank's CRC never becomes valid. Failed status-register reads are treated as success. The BP value read from the config word is sign-extended, so bytes 00 82 become 0xFFFF8200.

Each of these should surface as a failure, or as a clean stop, so users are not told a chip was handled when it was not.

In EraseProcess, the EraseAll case calls EraseBank(-1) and then, whenever UpdateInformation is set, goes straight on to rebuild the information area. It never looks at num. The EraseUnProtected path with ERASE_SECOND has the same gap after EraseBank(0). Both sync-wait loops end on a timeout by setting "同步超时" and returning num. At that point num probably still holds the erase result, which is usually 0. So a chip that never answers after its reset looks like a successful erase, and AutoRun, which goes on when it gets 0, carries on with the next step. My fix is to gate the EraseAll information update on num == 0, break out of the ERASE_SECOND branch when the bank erase fails, and return -1 on either timeout. A failed erase then falls through to the failure reporting after the switch, which is probably where "擦除失败" is set. I could add a separate label at each spot instead, but falling through keeps a single place that reports the failure.

The full-verify bank check spins on `while (!bank.VaildCRC)` with a 10 ms sleep. If there is no image, the background calculation probably never marks the bank valid, and the worker thread is stuck forever. Stop probably sets action back to None. So inside the loop I will check `this.action == ActionType.None`, set "停止" and return 1. That matches how other steps react to Stop. I considered a timeout, but the CRC calculation can legitimately take a long time on a large image, and the user's Stop is the right way out.

CheckStatueRegister documents that only its two writes decide the return value. A failed four-byte read returns 0 and leaves result empty. Every caller then indexes result[0]. The BP-setting routine ignores all three calls' results, and it can reach array3[0] on an empty array. P133ReadBPValue checks only the first call, so array2[0] or array3[0] can fail the same way. I will make CheckStatueRegister return -1 when the read fails. The BP routine will then propagate each non-zero result, and P133ReadBPValue will return null unless all three succeed. SendWriteEnable has a parallel asymmetry: a failed status read returns 0 for the first target name but -1 for the second. I will give the first target the same -1 so both targets treat a failed read the same way. Other target names still return 0 without sending anything. The doc comments on these methods need to be rewritten so they match the new behaviour.

The BP value built from the config word uses BitConverter.ToInt16 and casts to UInt32. That sign-extends, so bytes 00 82 become 0xFFFF8200 instead of 0x00008200. Reading with ToUInt16 gives the intended 16-bit value without changing anything for values below 0x8000.

Some of these changes turn silent successes into errors. Callers that used to carry on will now stop. That is the intent, but anything that relied on the old 0, especially AutoRun chaining, should probably get a look. The serial receive path is also being bounded so it cannot overrun read_buffer, and FetchBytes will read straight into its output. That matters here because the timeout cases depend on reads behaving honestly.

Tests should pin several things down. An EraseAll with UpdateInformation set, on a product with no banks, should end at "擦除失败". When the chip stops answering after its reset, EraseProcess should return non-zero for both EraseAll and EraseUnProtected, with "同步超时" shown. A VerifyAll whose bank CRC is never valid should sit at "全校验..." until Stop is pressed, then end at "停止". A status register whose read fails should produce an error rather than an exception or a false success.